The project does not build right now, so none of the Google Earth image commands can be used. The commands that make a temporary bitmap, capture part of the screen into it and lay it on the earth as a georeferenced ground overlay depend on helpers and state that do not exist. The KML tree dialog also has no way to report that reading failed or was cancelled. The mail code points at a product-name holder that does not resolve. I want a build that compiles, and a working overlay workflow: the capture is recoloured like the normal screenshot and saved as a KML ground overlay at the right place. Support mail should keep using the product's addresses.

Right now the Interface class has CE_RunGEFile, WaitSeconds, Encrypt and SendMail, but the ground-overlay path has no support. CE_MakeTempBitmap, CE_TakePartialScreenShot and CE_DrawKmlTransformedImageGE probably expect a shared bitmap field, a routine that recolours the capture, a transform from drawing to grid coordinates and a writer for the KML file. I still need to check each call site to confirm the signatures they expect. frmKmlTree probably sets a flag on the interface when reading the KML fails or is cancelled, so that flag has to be a public field. In SendMail, the default sender and the SMTP credentials build the address from CadEarthLine.MAINPRODUCTLNAME. It is unclear what that name refers to, and the support dialog uses another unclear holder, ns1.Class27, for the same purpose.

For the product name I am adding one shared constants class, c_Constants. Its lower-case product name feeds the mail addresses. SendMail and the support dialog will both use it, so the two never disagree. The value itself and the address pattern stay as they are. Only the source of the name changes.

For the recolouring I want the captured overlay to match what CE_TakeScreenShot produces, and that code already does this through BlackWhiteInvertion. I considered writing a second pixel loop and decided against it, because the two would drift apart. Instead, processBitmapColor is a thin wrapper that passes through the back colour, the new back colour, colorConv (1 black, 2 grey) and the changeBackColor switch. The corner transform works the same way. internUTMtransform already applies the georeference, translation first and then scale and rotation about the pivot. TerraExpCornerBased2CornerBased just forwards to it, so the image corners land on the grid exactly where the drawing does before they are unprojected. Each rule then has one copy.

The KML writer, saveImageCoordsKML, builds a geGroundOverlay on a geLatLonBox made from north, south, east, west and the rotation. North and south are geAngle90, and east, west and the rotation are geAngle180. It uses the image name as the overlay name and the icon, and sets the colour to white with the given alpha so that only the opacity changes. The overlay goes into a geDocument, and the serialized bytes are written to the KML file with File.WriteAllBytes.

There are a few edge cases. The icon path is taken relative to the KML file, so the image must be saved next to it. WriteAllBytes overwrites an existing file without asking. Color.FromArgb throws when alfa is outside 0 to 255, so callers have to stay in that range. The geAngle types may also reject values that are out of range. I also need to find out who disposes the temporary bitmap when a new one is made, since a leaked GDI handle would build up over repeated captures.

A test should pin down several things. The KML should hold the four bounds, the rotation and an alpha equal to alfa. processBitmapColor should give the same pixels as BlackWhiteInvertion for both colorConv values, with and without changeBackColor. The corner transform should equal internUTMtransform for a rotated, scaled, offset georeference. Finally, the default sender in SendMail should still be "geoplugin" plus the lower-case product name plus "_admin".